Each UI test class in the test suite defines its own private helpers. There are copies for finding a button, finding a modal window, finding a table row and waiting for text to show, and they behave in slightly different ways. The test wallets' addresses are also derived or pasted again in several classes, and each class picks its own long timeout. The goal is to give every test one shared, consistent set of these helpers, addresses and waits. That would stop the copies from drifting apart and make new tests shorter.

Today the shared test context gives tests a Wait of 15 seconds and a way to render the app. Everything else lives in the test classes. AllowlistTests matches a button by Contains and takes the last one. Its Modal waits until the window appears, and it has a WaitFor helper and a SubmitWait of 30 seconds. AdminTests matches a button by exact text and takes the first, and its Modal is a bare Find(".modal"). WrapLinkClaimTests wants exact text plus the btn class. Alice's and Bob's addresses are computed from keys in one class and written as constants in another, and Bob's is written inline in a third. These small differences are the problem. The same word finds a different element depending on which file the test is in.

I want one Button in AppTestContext that takes the last "button.btn" whose trimmed text is exact, optionally within an element. Restricting to .btn keeps wizard steps and tab strips out. Modal takes the last ".modal" whose text holds an optional title, so an empty title means the topmost window. Modal does not wait, because waiting is the caller's choice. Callers that need it wrap it in WaitForAssertion, and the allowlist's CreateEntry has to gain that wait. Row and Shows move up unchanged in spirit. Poll is 30 seconds because windows poll every 10 seconds for their transaction.

Exact matching may break callers that relied on Contains, such as a button with extra text or an icon. Those callers need a look. Any of them that clicks a non-.btn button has to use FindAll directly, as the "Get Started" card already does. Once this is in place, the private duplicates and their unused usings come out of the test classes.